The aquatic-animal branch of the level-up render texture controller stores the animal's skinned mesh renderers in a variable called go4. The name says nothing about what it holds, so the offset loop is hard to follow. It should get a descriptive name in line with the naming cleanup going on in the sibling render-texture controllers. Behaviour must stay exactly the same.

For aquatic animals the code collects every SkinnedMeshRenderer under animalBehaviour.GetAnimal(0). For each one it computes the horizontal offset between the model's position and that mesh's bounds centre, then calls UIToWorld.SetReference with that offset scaled by -100 and the parent's localScale.x. Every iteration overwrites the reference, so only the last mesh's offset takes effect, which the existing comment already says. After the loop it sets a fixed rotation. The array is called go4, which reads like a GameObject and hides that these are renderers. The mailbox reward controller has the same block and is getting the same rename, so I'll use skinnedMeshes in both to keep them parallel.

This is a rename only. I'm deliberately not touching the last-one-wins loop, the null check on an array that GetComponentsInChildren returns, or the loop index j2. Changing any of those would alter behaviour or widen a change that should stay purely cosmetic. I'll update the declaration, the null check, the bound and the index access together so nothing still refers to go4. Compiling is the main check. A test should pin the resulting anchor offset for an aquatic animal with one mesh and with several, and confirm it is unchanged.